The Can_Bdzh can and the qin's TearInto2WithMoreNoteAndMusicNote item have no nodes in the game yet. Buying them does nothing. Using Can_Bdzh in a fight should give the hero saiyan points, more the lower his hp is; at half hp that comes to half the max hp plus 500. While the qin item is held, a qin ghost that hits an enemy should mark that enemy so the qin's next notes home on it. Without the item there should be no mark. Both effects need tests in the perk test suite so that they stay working.

The can tests build a fight through ToFight, which takes a single can id, acquires that one perk, walks the hero to a map node and waits for the fight. Each test then presses the can's slot key. Can_Sbzh, Can_Zsmzh and the curse cans are covered this way. Uni_Tdsg's field is checked until the perk is removed. Can_Bdzh and the qin note item have no test.

On the data side, Can_Bdzh is being wired like Zsmzh: a CanLogic with one use, whose Next event calls RlAddSaiyanToHlbBdzh.Execute. The qin item is registered as an Item perk that belongs to the Qin weapon. It brings a five-second MusicNoteTrackForHlb buff whose logic, RlMusicNoteTrackForHlb, holds the marked target. The tests must pin down both behaviours from the outside.

For Bdzh I don't want a whole second fight setup. I'll let ToFight take params int[] and acquire each can in turn, so existing single-can callers keep working unchanged. I'll then extend the Zsmzh test to also hold Can_Bdzh. Zsmzh is in slot 1 and fires on key "1", so Bdzh should sit in slot 2 and fire on key "2". That depends on acquisition order filling slots in order, which probably holds but needs a look in the slot code.

After the bun check, I set the hero's current hp to MaxHp / 2, press "2", wait a frame, and assert that CurrentSaiyanPoint equals MaxHp / 2 + 500. One edge case matters: the hero has to start at zero saiyan points. Otherwise the assert measures an addition, not a total, and a fight start that grants points would break it. The same goes for any damage the hero takes between SetCurrentHp and the key press. With one frame of wait that should be small, but the spec formula should be checked against RlAddSaiyanToHlbBdzh's integer rounding.

The qin test doesn't need a fight. From the lobby I switch to the Qin weapon through InventorySystem.ChangeWeapon and reuse SkillHitTests.AimAtScarecrow, which returns the scarecrow target. I press K and assert that the hero has no MusicNoteTrackForHlb buff. That negative case matters: it shows the mark depends on the item and not on the ghost alone. Then I acquire TearInto2WithMoreNoteAndMusicNote, wait long enough for the first ghost to be gone and for any cooldown to pass, press K again and wait 60 frames. That is well inside the 5 s lifetime. I then fetch the buff logic with TryGetBuffLogic and check that its Target is the scarecrow's game object.

Because the buff only lasts 5 s, the waits have to stay short. The 120-frame wait before the second K is the one to watch if the mark ever shows up late. Every test also ends with the usual check that run.Errors is empty. The class summary should name Can_Bdzh next to the other cans. The data registration also needs RegisterPerkQinNote called from the main setup after the weapon perks, which is happening alongside this.